In the Bluetooth sync code, several local variables have names that say nothing about what they hold. Examples are `str` for the file name or relative path sent in a command, `data` for a parsed modification date, and `longer` for a parsed file size. Readers have to trace each one to understand it. Rename them so the code explains itself, and leave the behaviour exactly as it is.

Two spots in this file are hard to read. In the loop that builds outgoing info strings, `str` holds either `item.RelativePath` or `item.FileName`, depending on `isFile`, and is passed to `BTCommand`. The parsing method is worse. `data` is a nullable `DateTime` that ends up null when `DateTime.Parse` throws, and `longer` is the `long.Parse` result for the third field. "data" reads like a typo for "date", and "longer" describes the type rather than what it means. Both values feed into `SyncFileInfo`: `data` goes to both `ModifiedOnRemote` and `SyncDate`, and `longer` goes to `Size`.

I will rename them to `name`, `date` and `size`. These are purely local renames, so nothing outside these methods needs to change. The parse-failure fallback to null for the date stays as it is, and so does the exception from `long.Parse` on a bad size. The other files are getting the same kind of tidy-up. No new test is needed. The existing round-trip behaviour of `SendInfo` and the remote-info parsing should compile and behave identically, which is enough to show the change is safe.